The integration test that follows an order through to its invoice stops too early. Today it checks that the invoice shows in the order and sales registers and in its print, but nothing checks that the same invoice reaches the GSTR-1 data. Nothing follows the order into a sales work order, the customer order-to-work-order summary, or the sales forecast transfer and its drill-down either. Those downstream reports feed tax filing and production planning. A silent break there would go unnoticed, so the end-to-end test should cover them too.

The existing test, InvoiceAgainstAnOrderShowsInTheOrderAndSalesRegistersAndInItsPrint, creates a customer and an order acceptance, then invoices against it. It asserts that the invoice turns up in the day-wise sale report with a net amount of 1000 and in printcustinvorprepare with the customer name and the "30 days" payment term. After that it stops. The GSTR-1 endpoint under SOP is never touched, and neither is the work-order side of the order: saving a sales work order against the oaid, the work-order register, the per-customer IRDWODA detail, and the forecast transfer. Those paths share the same order and customer data, so they belong in the same scenario rather than in a new fixture that would have to rebuild the party and order.

For GSTR-1 I query getgstr1data for today's range and use Contains on the invid rather than Single. Other tests in the run probably also create invoices today, so an exact count would be fragile. For the work order I post savesalesworkorder with a header tied to oaid and item 1, and a detail line of qty 5. The detail carries a blank number made unique via Api.Unique, so the work-order register can be searched by it and Assert.Single stays sound. Its target date is 2027-01-15. The customer-scoped getcustorderIRDWODA_DTL should then give a single row with woqty 5. The custid is fresh, so Single is reasonable there.

Next I transfer the forecast with type T. The row uses the work-order detail id from the register result, a new target date of 2027-02-10, and issuspect set to 1. I expect the response's first row to have id 1 as the success marker. The drill-down getsaleforecastreportTransfdata for February-2027, type suspect, filtered by the unique customer name, should hold exactly one row. Its forecastrefdate should still be the original 2027-01-15. That pins down that the transfer moves the month but keeps the reference date. Whether wo["id"] is the detail id that transferforecast wants, rather than a header id, still needs a look at the report's columns.

The test's name no longer fits, so I rename it to cover invoice and work order across registers, GSTR-1, print and forecast. No production code changes. The dates are fixed far in the future so the forecast months are stable, and the unique customer name keeps the month cell isolated from other data.